Every time the transport layer sends a request through its overlapped device I/O routine, it leaks the unmanaged buffer that holds the request. It does not matter whether the call fails immediately, times out, or completes. A diagnostic session that issues many requests slowly grows its native memory. Every exit path of that routine should release the request memory.

The routine allocates unmanaged memory for the OVERLAPPED structure (overlapPtr) and for the request (requestPtr). It then starts the I/O and waits on hEvent. There are four ways out: the immediate failure when bReturnStatus is false and iLastError is not ERROR_IO_PENDING, the WAIT_TIMEOUT branch, the overlappedResult == false branch, and the normal end. Each path frees overlapPtr and closes hEvent, but none of them frees requestPtr, so the request buffer leaks on every call.

The smallest fix matching the current style is to add Marshal.FreeHGlobal(requestPtr) next to each existing FreeHGlobal(overlapPtr). Moving everything into a single try/finally would be tidier, but it changes the structure of a function that repeats the same cleanup block by hand, so I'll keep the repeated cleanup for now. The timeout path needs care. If the driver could still be using the buffer after we give up, freeing it there could be risky. That branch already frees the OVERLAPPED, though, so I'm following the same assumption. It probably deserves a look for a CancelIo call. I'm not planning a unit test for this, since native frees are hard to observe from tests.